The weight-of-evidence model code no longer builds against the STATISTICA automation library the solution now references. Variable names on spreadsheets and crosstabs are no longer reachable through the old getter/setter calls, and a range's font is exposed under a different member name. Several places break because of this: writing column headers into the exported grid, shading merged cells, reading crosstab header names, and reading the two variables chosen in the interaction picker. These must compile and behave exactly as before, so that grids, interaction headers and interaction checks keep working.

Today the grid export walks each cell. In row 0 it writes the cell text as a variable name with `set_VariableName(ncol, …)`, but only when `ncol != 0`. In column 0 it writes a case name with `set_CaseName`. Cells whose `FinalBackgroundColor` belongs to a merged group are shaded through `get_Range(...).StaFont.Background`. Crosstab header cells take `GroupName` from `crosstab.get_VariableName(v)`. After the picker writes the chosen indices back into `initselect1` and `initselect2`, `var1` and `var2` are read with `WoEAnalysisInputSS.get_VariableName(...)`. In the current library the variable name is the spreadsheet's default indexer and the range font is `Font`, so each of these calls fails to compile.

The fix is to move each call site to the library's current shape: `spreadsheet[ncol] = …`, `crosstab[v]`, `WoEAnalysisInputSS[initselect1[0]]`, and `.Font.Background`. I keep the logic around them as it is. Case names still go through `set_CaseName`, the `StripFormatting(...).Trim()` wrapping stays, and so does the merged-group condition on shading. I am not adding wrapper helpers to hide the indexer. The library change touches many files, including the rule writer's ErrFlag getters, the loop in the model that casts `(short)i`, and the breakdown's `set_Variables`, so matching the library directly keeps every site consistent. I still need to check whether the indexer accepts `int`, because that cast suggests the old getter took a short. I also need a search for any remaining `get_VariableName` or `StaFont` uses in files I have not yet opened.

A test should check four things. Exporting a grid puts the header texts into variables 1 onward and the row labels into case names. Only merged-group cells get a background colour, with alpha removed. Crosstab header cells carry the right variable names. Picking two variables yields their stripped, trimmed names, so `IsInteractionDefined` still finds existing interactions.